The reward-jobs test suite covers several reward windows but has nothing for the first-day targets window. Today nothing checks that a brand-new role sees its first-day targets correctly. That means: a claimable item, an unreached item that stays disabled, progress counted out of the total, and a total award that only opens once every target is taken. A regression in this flow would go unnoticed. I want an end-to-end test that walks a newcomer from opening the window, through reaching the second target, to claiming the overall award and closing the window.

The existing tests in RewardJobsTests drive a client through the shared RewardWorld fixture. They open systems with World.OpenSystem, click paths under UIRoot, and wait on Screen predicates. The last one closes ShortTargetWin and waits for it to disappear. FirstDayWin has no coverage. I want the new test to follow the same pattern so it reads like its neighbours and reuses the Activity path constant already in the class.

I need a role whose first-day state is fresh. Reusing the shared client would leak state from the other tests, so I join a separate "newcomer" through mWorld.Join. On first open, I expect the first item named with text 260242 to be claimable, the second item's GetBtn to be disabled, the total label to read "0/2", and the total GetBtn to be disabled. Claiming the first item should replace its button with a Taken marker and bump the label to "1/2". That pins down that progress counts taken items, not merely reached ones.

To reach the second target I go through the real game path: ActivityWin, the activity item's GotoBtn, ActivityEnterWin, then SchoolBreakthroughWin's BattleBtn. I wait until the activity points read 20 so I know the server has recorded the join. There is an edge case when I reopen FirstDayWin. The second GetBtn path is a prefix of the disabled form, so a plain Contains check would match either state. I match on the enabled line followed by a newline instead, and strip carriage returns so the check holds on any platform. After claiming it, the total GetBtn should work. I wait for the "Silver Coin +400" hint as evidence the award was granted, and check that the total button is gone afterwards.

Closing the window and waiting for FirstDayWin(Clone) to vanish leaves the screen clean, in case later tests share the same process. Nothing outside this test class should need to change, assuming World.TextOf and OpenSystem already handle FirstDayWin. I still need to confirm that FirstDayWin is registered as an openable system in the fixture.